Several scripts use placeholder names like pwnzone, pwnzone100, PwnZone, pwn and pwni for unrelated methods. That makes the code hard to read and to search. Each method and coroutine should have a name that says what it does, and game behaviour must not change.

In this end-screen script, pwnzone only increments the pwn counter. Start calls it once, then schedules it with InvokeRepeating at 11.7 seconds and every 5 seconds after. That counter probably drives which page is shown, so I'm calling it nextpage. pwnzone100 is the coroutine Update starts once, after isitover becomes true and while onlydoitonce is 0. It waits 5.5 seconds and then sets readytoleave, so it becomes waittoleave. The other scripts have the same problem and get the same treatment: the pickup coroutine becomes RemovePickup, the extinguisher's becomes putoutfire, the falling animation's becomes fall, and the fire toggle's becomes updatefire.

The one trap is that InvokeRepeating takes the method name as a string. The compiler won't catch a mismatch there, so the string literal has to change along with the declaration, or the counter will quietly stop advancing. I'll also check the project for any SendMessage, Invoke or inspector references to the old names. A quick play-test should confirm three things: the pages still advance on the same timing, any key still leaves after the 5.5-second wait, and trophy 5202 is still awarded.